The GenerateLink endpoint does not compile, because its default parameter values refer to enum members that no longer exist after the link-lifetime and access-type enums were renamed. The endpoint needs to build again and keep sensible defaults: a document link with unlimited lifetime and read access.

Right now GenerateLink defaults lifeTime to LinkLifeTimeType.Infinity and accessType to AccessType.View. The shared enums have been renamed throughout the codebase. The link repository now switches on Permanent, NearDelete, Week, Day, Year and Month. The email service uses EntityTypes.UserEmail and EmailLoginType.XOAUTH2. So these old default names are probably stale and break the build. The lifetime that matches "no expiry" is Unlimited and the read-only access type is Read, so I swap those in. The controller keeps forwarding to _documents.GenerateLink unchanged.

One thing worries me. The repository handles Permanent and NearDelete specially but has no case for Unlimited, so I should check what Unlimited actually means in the enum and how the expiry switch treats it. Defaults on a query-bound action are part of the API contract. A test should call GenerateLink with only an id and assert that the service receives Document, Unlimited and Read.